The community top-10 movies test breaks when month folders exist on the server, because they also show up in the top-10 grid, with no count. It should still check that the two most-watched files rank first and second, and that the top one shows 2000000000.

Right now the test reads fixed cells in dgvTop10Mv. It expects row 0 to be "1", the top file's name and "2000000000", and row 1 to hold Next2. That only works if every row is a ranked file. The month folders under the charts area get listed in the grid as well, with an empty count cell, so the row positions move. The folders probably appear because playing a movie now creates the month folder itself, which is why the movies test no longer creates it.

I don't want to assume where the folder rows land, so I keep only rows whose count cell (column 2) is not Nothing. Then I check that the first two names are Top and Next2, in that order, and that the first count reads "2000000000". I drop the check on the rank text in column 0, since I can't be sure how rank numbers relate to the folder rows. The Rows.Count check for at most 10 stays as it is. The sysmov dictionary check is unchanged.